The sample always sends chat requests to a hardcoded GitHub Models inference URL, so anyone with a different OpenAI-compatible endpoint has to edit the source to use it. The endpoint should be configurable from the environment, while keeping the current URL as the default.

Right now the program reads a credential string, wraps it in an ApiKeyCredential, and builds OpenAIClientOptions whose Endpoint is a fixed Uri. That Uri is the only place the target service is chosen. Pointing the sample at another compatible service, such as a proxy, a local server or a different hosted deployment, means changing code. The credential is probably already read from somewhere outside the code, so reading the endpoint the same way fits the sample. I'll read an INFERENCE_ENDPOINT environment variable and fall back to the existing URL with the null-coalescing operator when it is missing. A config file or a command-line argument would add plumbing this small sample doesn't need.

One edge case: an empty or malformed value is not null, so it skips the fallback and makes the Uri constructor throw. I think failing loudly on a bad value is acceptable here. The other samples that change alongside this probably get the same treatment, and the docs should mention the variable. A test should confirm that the default URL is used when the variable is unset and that a set value is used as given.